The test fixture that starts the Host on its own UI thread can hang the test run. If Host.Start throws, the constructor waits forever because nothing signals it. Dispose can also block after a test has already sent "quit", and a stuck UI thread can keep the process alive. Start failures should surface as errors, and teardown should always finish.

Right now HostFixture starts an STA thread that calls Host.Start and then sets `started` once its timer is wired up. The constructor blocks on `started.Wait()`. If Host.Start throws, the exception ends that thread, `started` is never set, and the constructor hangs with no message. I'll catch the exception on the thread, store it, set `started`, and return. The constructor then rethrows it wrapped in an InvalidOperationException so the real cause shows up in the test output. The EIOBoardLibrary fixture is getting the same treatment, so the two stay consistent.

Dispose has a second problem. It checks `thread.IsAlive` before sending "quit". If a test already sent "quit", the thread can still be alive while it is leaving its message loop. A Send at that moment probably waits forever. IsAlive is the wrong signal here, so I'll have Send record whether "quit" went through and skip the extra quit in that case. `thread.Join(10000)` already bounds the wait. Marking the thread IsBackground means a thread that outlives that timeout won't keep the process running.

Tests should pin down three things. A failing Host.Start makes the constructor throw instead of hanging. Disposing after an explicit "quit" returns promptly. The normal dispose path still sends "quit" once.